The network history debug panel does not update live. Packets that arrive while it is open never show up, and after pressing Clear it stays empty even as new packets come in. It should follow incoming packets as they arrive, both before and after a clear.

Right now OnPacketAdded copies networkHistoryText.text into a local string, appends the sender cast to a string, and then drops the result, so the Text never changes. Patching the append would still depend on the sender being a printable string, which I doubt. ConstructNetworkHistory already formats the whole history the way the panel shows it when opened, so the handler should just assign its result to the text. That keeps live updates and the initial view consistent. ClearHistory has a second problem. It calls Reset on the session's network history, and the subscription to GetMessageHistory().OnPacketAdded probably does not survive that. Reset likely replaces or clears the message history.

So I detach the handler before Reset and attach it again to whatever GetMessageHistory() returns afterwards. Detaching first also means I don't end up with a double subscription if Reset keeps the same object. The text is still set to null after the clear. The next packet rebuilds the text from the reset history, so only packets that arrive after the clear appear. The test should tap the panel's buttons instead of calling methods directly. It should have the server send a notification and check that the line count grows. Then it should tap Clear, expect zero lines, send again and expect lines to reappear. Back and Pause behaviour should stay as asserted before.